The resources column in the opportunities view is filled with the wrong people. It looks up related clients as participants, not as the workers assigned as resources. The column should list the assigned workers by name, the same people the Recursos tab shows.

The code takes the distinct values of ColumnaRecurso as icodopors and passes them to ServicioOportunidades.ObtenerIcodcliRelacionados. It calls that with tipoCliente.PARTICIPANTE. It then reads snombrecli from each returned row to build the resource names. The type filter is the cause. Resources are stored under a different client type than participants, so the lookup either returns participants or finds nothing. Elsewhere the Recursos tab is being moved to tipoCliente.Trabajador for the same relationship. The column has to use that same value, or the two screens will disagree.

The smallest fix is to change only the enum argument. Re-querying some other way would be more work for no gain. The rest of the loop stays as it is. The column still reads snombrecli, so I should check that the Trabajador lookup returns that field. I should also search for any other callers still passing PARTICIPANTE or Recursos meaning resources. A good test is an opportunity with one assigned worker and one participant. The column should show only the worker's name.